A booking-file item's current passenger association is empty unless something explicitly sets it, even though the original association is known. Code reading the current association should get the original one until it is changed. Ticket coupons should carry the association chosen when the ticket is matched to its passenger.

Right now CurrentPassengerAssociation is a plain auto-property. It stays null until someone assigns it. CurrentData is different: it already falls back to OrigData through a nullable backing field. So a consumer asking for the current passenger association on an untouched item gets nothing, where it should get OrigPassengerAssociation. I want the same pattern here: a private _currentPassengerAssociation field, with a getter that returns it or else OrigPassengerAssociation. That keeps the original value intact and lets an explicit assignment win.

One edge case is that assigning null resets the property back to the original, the same way CurrentData behaves. CurrentSegmentAssociation is still a plain auto-property. The connectors that match a ticket to its passenger probably need to set the coupons' CurrentPassengerAssociation, and I still need to check that. A test should pin down three things: the fallback on a fresh item, the override after a set, and the reset to the original after setting null.